The live view surface control can resize itself to match each new frame and exposes where it last drew the image. As far as I can tell, nothing relies on either behaviour, yet both add locking, threading paths and public surface area. The control should always keep the size its layout gives it and should only repaint when a frame or overlay changes. Existing forms whose designer code sets the autoresize option must still compile and load unchanged.

Today `IsAutoresizable` is a real switch. Its setter calls `RefreshSurface`, and `RefreshSurface` calls `ApplyAutoSize`, which takes `syncRoot` and sets `Size` to the image's size. It does this both on the UI thread before `Invalidate` and on the early-return path when there is no handle yet and no invoke is needed. `OnPaint` writes the drawn rectangle into the `imageBounds` field, and the non-browsable `ImageBounds` property returns it. I believe nothing consumes either feature, but I still need to search the project to confirm that nothing reads `ImageBounds` or depends on the surface resizing itself.

I can't remove `IsAutoresizable` outright, because designer-generated code probably assigns it and would then fail to build. So I'm keeping it as a plain auto-property with `[DefaultValue(false)]` so designer serialization stays the same. Its doc comment will say the surface keeps its own size. Once `ApplyAutoSize` and the `isAutoresizable` field are gone, `RefreshSurface` becomes simple. It returns immediately when the control is disposed, is disposing, or has no handle. Otherwise it either `BeginInvoke`s itself or calls `Invalidate`, and it keeps the existing `ObjectDisposedException` handling. `imageBounds` becomes a local in `OnPaint`, since only painting needs it.

Edge cases: setting `IsAutoresizable` to true must now have no effect on `Size`. Setting an image before the handle exists must neither throw nor resize the control. A test should set `IsAutoresizable = true`, assign an image of a different size, and assert that the surface's size does not change. It should also check that refreshing a control without a handle returns quietly.